The `CardDesignLinkConfiguration` constructor has a stray empty statement, a doubled semicolon after the `_valueMapping` assignment. It does nothing, but it adds noise and compiler/analyzer warnings. I want the line cleaned up as part of a general tidy-up of the configuration code, with no change in behavior.

The constructor copies `valueMapping` into `_valueMapping` with `ToDictionary`, or creates an empty `Dictionary<string, CardDesignInfo>` when the argument is null. The line ends in `; ;`. The second semicolon is an empty statement. It has no effect at runtime, but analyzers flag it and readers have to stop and check whether something was lost there. The fix is to drop the extra semicolon.

I'm not rewriting the null handling (for example with `??`) or changing how the copy is made. This pass is meant to be cosmetic, so the defensive copy and the empty-dictionary fallback stay exactly as they are. The neighbouring cleanups are the same kind of thing: a parameter typo fix in `ColumnModifications`, clarifying parentheses in a null comparison, and variable renames in a migration. None of them need further edits here. No new test is needed. Any existing test that builds the configuration with a null or populated mapping should still pass unchanged.